The vault test helpers are duplicated. Fetching the latest version of a file and building a one-condition "name equals value" list are each written out separately in several test classes, some of them inline. I want one shared copy of each that every test uses, so the copies cannot drift apart.

This test class currently defines its own Latest, which takes a File and looks up GetLatestFileByMasterId by its MasterId. It also defines a Shared Condition that wraps a single PropertyCondition in a PropertyConditionList inside a list. The properties-edit tests carry another Condition. They also call U.Connection.WebServiceManager.DocumentService.GetLatestFileByMasterId inline many times. The pre-process tests have a private Latest(masterId) and a Lists helper that probably builds the same list. I am moving one Latest and one Condition into the shared seed class. Latest takes a masterId and not a File, because the pre-process tests already call it that way, and callers holding a File can pass f.MasterId.

Once the shared copies exist, I delete the Latest and Condition here. Any caller in this class then has to resolve to the seed's versions, either through inheritance or with a qualifier. I still need to check how this class reaches the seed. The edit tests switch to VaultSeed.Condition and S.Latest. The pre-process tests drop Lists and their private Latest. The existing tests should pass unchanged, which pins down that the shared helpers behave like the removed copies.